The report designer code has explicit casts that do nothing. Values are cast to types they probably already have, such as `(decimal)obj.Width` passed to `mUnit.UnitConvertTo`, a decimal local cast to decimal again, and a `DataSet` or `Control` cast to itself. These casts make the paper-size, undo and z-order code harder to read and keep analyzer warnings alive. I'd like them cleaned out of the affected forms. Nothing may change in behaviour: custom paper strings, panel sizes, undo deltas and control ordering must come out exactly as they do today.

When the paper refresh handles a custom paper, it casts `obj.Width` and `obj.Height` to decimal before each call to `mUnit.UnitConvertTo`. The first call appends the centimetre size to `obj.Paper`, so 210 by 297 mm becomes "Custom|21|29.7". Later calls rebuild the part after the first `|`. The same casts also feed the pixel conversion that sizes `pnlPaper`, multiplied by `mPaperSize.ZoomFactor`. The width and height are probably already decimal, or at least implicitly convertible to it, so the casts add nothing. The other forms follow the same pattern:
- `Height` and `width` are declared `decimal` and then cast to decimal again when building a `LocationClass`.
- `frmLoading.getDataSet` is cast to `DataSet`.
- `z` is cast to `Control` before `Parent.Controls.SetChildIndex`.

I'm removing the casts rather than adding typed locals or changing the `UnitConvertTo` signature. That would widen the change for no gain. The goal is less noise with identical semantics.

The main risk is a cast that was quietly doing a conversion. If `obj.Width` were a double or float, dropping the cast would not compile, because neither converts implicitly to decimal. So a clean build confirms the cast was redundant. An integer property would convert implicitly to the same decimal value. The same holds for `getDataSet` and `z`: they must already be `DataSet` and `Control`, or types derived from them, for the code to compile, and I should check their declarations anyway.

There is no logic to test beyond the build. I would still pin down that a 210 by 297 mm custom paper still produces "Custom|21|29.7" on first refresh, and that a second refresh replaces the size rather than appending it again. The panel's pixel width and height should also stay the same at a given zoom factor.